The test classes that drive the game each keep private copies of the same small helpers: reading a value off the screen dump, turning a world position into tap coordinates, and shooting monsters until something happens. The copies have already drifted apart. The base test class should offer these once. Shooting should also report whether its goal was reached, so a stage that is never won fails right there.

Right now the base class `Play` has `At`, which converts a component's position to screen coordinates inline, and `Shoot(seconds)`, which taps the lowest monster every 0.2 s until the time runs out or `InGameMgr.Instance.InGame` turns false. It returns nothing. Job02 calls `Shoot(40)` and only finds out later, through the "winTitle" check, whether the game actually ended. Meanwhile `PlayTests` defines its own `Val`, `Screen` and `ShootUntil`, and `MenuTests` has a second `Val`. The two `Val` copies already differ: one strips '\r' from each line and returns the rest untrimmed, the other calls `Trim()` on the value. That drift is the real cost of the duplication.

I'll move `Screen`, `Val` and `ShootUntil` into `Play` as protected static members and have `At` build on `Screen`. `Shoot` goes away. Its only caller I know of, Job02, becomes an assertion on `ShootUntil(() => !InGameMgr.Instance.InGame, 40)`, so a stage that isn't won in time fails at that point. For `Val` I'm keeping the `Trim()` form. Trimming the value still removes a trailing '\r', so menu values should read the same, though a line ending in '\r' still has to start with "name: " to match. Next I need to delete the private copies in `PlayTests` and `MenuTests`, since they would hide the inherited ones. Then I should rerun the menu and play tests to confirm the shared `Val` reads the values exactly as before.